The lunar module panel copies the lander's running flag into a local variable, `lmBusy`, that is read only once, right after it is set. Tidy this so the panel reads the lander's state directly. Drawing and button behaviour must stay exactly the same.

The lunar module section copies `lm.running` into `lmBusy` and then uses that bool in one place. That place is the check that shows `lm.step` as a status label while the lander is busy, and otherwise draws the "RUN LUNAR MODULE NOW" button that calls `Run(lm)`. The local is read nowhere else, so it adds a name without adding meaning. Reading `lm.running` at the point of the check is clearer and matches the comment that points back to the TD&E pattern. The landing panel has the same kind of cleanup: its `slope` and `sun` copies go, and `spotSlope` and `spotSun` are used directly.

Only one thing could differ. The snapshot and the check are separated by a single comment line, with nothing between them that could change `running`. So evaluating it at the branch gives the same result in every frame. There is nothing new to test beyond checking that the busy label and the start button still swap when the lander starts and stops.